Code that holds an option-bearing symbol only through the CallaRo.IOptionable interface cannot reach much of what COptionable already does. Examples are whether weekly options exist, when the history starts, the sort field, strike/expiration lookups, grouped live and historical chains, fair value, implied volatility, quote and update timestamps, clearing the historical chain and temp cache, and whether a chain is present. Callers have to depend on the concrete class instead. COptionable should expose these existing members through the interface with unchanged behaviour, so consumers can stay on the interface.

COptionable already has public members with the right names and working bodies. These include HasWeeklyOptions, HistoryStartDate, SortField, GetIndexOf, BuildHistContractFromOptionSymbol, GetSortedChainGroupedByDate, GetSortedHistChainGroupedByDate, GetHistOptionContract, GetFairValue, SortHistorical, ImpliedVolatility, MostRecentQuoteTime, LastUpdated, ClearHistChain, ClearTempCache and HasChain. None of them carries an Implements clause. In VB.NET a matching name and signature is not enough to satisfy an interface member. Each member has to name the interface member it fulfils. So these members are probably declared on CallaRo.IOptionable, or are now being declared there. If so, the class either fails to compile against the interface or leaves them unreachable through it. The neighbouring classes, COmniScans, CEODNSData and the OmniScans list class, are having their Implements clauses added, removed or moved between CallaRo interfaces in the same pass. That suggests the interface surface is being realigned project-wide.

My fix is to add an Implements CallaRo.IOptionable.X clause to each existing member and leave the bodies alone. I could instead write separate private members that forward to the public ones, or have callers cast to COptionable. Forwarders would double the surface for no gain. Casting is exactly the coupling to the concrete class that the interface is meant to avoid. Attaching the clause directly keeps each member public under its current name. It also stays callable both ways, with the same SyncLock behaviour on moCallChain, moHistCallChain and matHistory.

The signatures have to match the interface exactly, or the compiler rejects them. HasWeeklyOptions, HistoryStartDate and HasChain are ReadOnly. SortField, MostRecentQuoteTime and LastUpdated are read-write, so the interface must declare them the same way. GetIndexOf takes a Single strike, a Date and a Boolean and returns Integer. ImpliedVolatility takes a date, a call flag, a Single strike, an expiration date and a Single stock price, and returns Single. ClearTempCache takes a Boolean force flag. SortField is typed as IOptionable.enuSortingField, while the clause names CallaRo.IOptionable. These are probably the same interface resolved through an import, but I need to confirm that so the types line up. The four chain-related functions return CallaRo.IOptionContract or a SortedList keyed by Date of IOptionContract arrays. They already use the interface types, which helps.

Behaviour does not change. ClearHistChain still empties the historical call chain and leaves empty arrays rather than Nothing. The next call to GetSortedHistChainGroupedByDate still sees a zero-length sorted array and calls SortHistorical. GetHistOptionContract still searches the historical chains and falls back to BuildHistContractFromOptionSymbol. HasChain still requires both calls and puts. ClearTempCache still acts only when forced or when RefCount is at or below zero. ImpliedVolatility still returns 0 when mnNumRecords is 0.

Other classes that implement CallaRo.IOptionable, if any exist, probably need the same clauses or they will stop compiling. I still need to check that. Call sites that currently cast to COptionable to reach these members can later be moved to the interface, but that can happen separately.

A test should hold a COptionable through a CallaRo.IOptionable reference and call each of these members. It should check that the results match direct calls on the class. Worth pinning down: HasChain is false with only calls loaded, and ImpliedVolatility returns 0 with no history records. ClearHistChain followed by a grouped historical request through the interface should still trigger a re-sort. ClearTempCache(False) should do nothing while RefCount is positive. Setting SortField, MostRecentQuoteTime or LastUpdated through the interface should be visible when read back through the class.